With URL rewriting turned on, two kinds of rewritten address fail. A category whose page name contains a dash, such as "digital-cameras-1.html", does not resolve to its category. A column address under a language folder, such as "en/news-1.html", loses the language. Both should resolve to the right content in the right language, because sites use dashed page names and language prefixes.

In index the category branch takes the last path segment and calls directory.Split('-'), then treats the first piece as the page name and the next as the page number. With "digital-cameras-2" the name becomes "digital", so the lookup through PelneTro.CategoryDescManager probably finds nothing. Only the final dash separates the name from the page. I'm splitting with a regex on a dash that has no further dash after it. That gives at most two pieces, two whenever the segment holds a dash, and keeps the existing dirdata.Length > 1 check valid. An alternative is to rejoin all pieces except the last, but the regex keeps the indexing the code already uses. The column branch under cateinfoText still splits on every dash, and I'm leaving it alone.

In that column branch the language is set only when dirs.Length > 3, and then it is dirs[1]. A path like "en/news-1" has two segments, so the language stays empty. The leading folder is dirs[0], and a path with more than one segment has one. When that folder is a custom folder rather than a language, the page should fall back to the default language, and I still need to check that the code after this does so. Tests should cover "en/news-1.html" rendering the News heading, and a category page name set to "digital-cameras" rendering at "digital-cameras-1.html" once rewriting is on and the theme is applied.